The Arcam AVA/AVP driver can only send commands over its TCP connection. When the receiver is controlled over RS-232, through a SIMPL transport or a COM port, every command is dropped as "not connected". Serial installations need the same command frames to reach the serial link so the receiver can be controlled without IP.

Today `_send` takes `_client` and bails out with the "Not connected, dropped command" warning whenever the client is null or `Connected` is false. It then builds the frame, ending it with 0x0D, and writes it to the TCP stream under a lock. There is no path for a serial host. The device layer already has a `_serialTxData` handler that forwards a message to a SIMPL transport, so the cleanest hook is for the protocol to raise an event carrying the frame. I'll add a `SerialTX` event and snapshot it into a local, so that a subscriber leaving mid-call can't cause a null invoke. If someone subscribes, the connected check is skipped and the frame goes to the event instead of the socket. I encode the frame with code page 28591 (Latin-1), so every byte from 0x00 to 0xFF maps one-to-one onto a char and the binary frame survives as a string.

The device side has to subscribe when it sets up serial RX. Its handler should fall back to the COM port when there is no SIMPL transport. A test should build one protocol over SIMPL and one over a COM port. It should then assert the exact bytes that arrive, for example the power-on and volume frames, each with its trailing 0x0D.